The router package texts no longer match how router packages now describe themselves. "No usable DHCP server" should be a missing serving routine rather than special placeholder members. The OpenWrt DHCP routines are now one, Kea has a plainer name, and the WAN interface-list requirement is no longer named after MikroTik. The user-facing messages must stay exactly as they are today.

Today `NoServingService` takes a non-nullable `RouterPackageServingRoutine`. It returns the "reserves addresses only through OPNsense's Dnsmasq or Kea DHCP" message for `None` and `OpnSenseIscDhcpdV4`, returns null for the Dnsmasq, Kea and two OpenWrt members, and throws `ArgumentOutOfRangeException` for anything else. `MissingRequirement` keys the RouterOS "WAN" list text on `MikrotikInterfaceList`. The package model is moving away from sentinel values. `Reservations` and `Guidance` become nullable instead of defaulting to an `Empty` table and `Unavailable`. The serving routine follows the same pattern: null means nothing Peldedex can use serves this network, and ISC DHCP is no longer a routine of its own. So the parameter becomes `RouterPackageServingRoutine?`, and the null arm carries the existing message unchanged. The remaining arms are `OpnSenseDnsmasq`, `OpnSenseKea` and a single `OpenWrtDhcp`, and each returns null. The requirement arm becomes `WanInterfaceList` with its RouterOS wording unchanged.

I'm keeping the throwing default arm so that an undefined enum value still fails loudly instead of quietly reading as "served". Callers that passed `None`, or that mapped ISC to a routine, probably now need to pass null, and I need to check each one.

Tests should pin down that null yields the existing message and that each remaining member yields null. They should also check that an out-of-range cast still throws, and that the WAN list kind still returns the RouterOS text.